The backing field for the o_SetEndOfSequence event has the opaque name cmcBoolHandler4. Every other event's field is named after its event, as with cmcSetMovesBufferLocked and cmcGetProbePoints. Readers of the end-of-sequence path cannot easily tell which handler is being checked and passed along. The field should carry a name that matches its event, and behaviour must not change.

Right now the o_SetEndOfSequence event's add and remove accessors write to a private Func<bool, tResponse> field called cmcBoolHandler4. In the other file, the end-of-sequence routine (the one tracing as "WPC_CMM.CmmSetEndOfSequence") checks that field for null, logs "problem in event setup!" and returns false if it is missing. Otherwise it passes the field to wpcInterface.wpcSetEndOfSequence. The name is unclear and breaks the pattern that every neighbouring event follows. I am renaming the field to cmcSetEndOfSequence so it lines up with o_SetEndOfSequence. I am not adding a wrapper or alias, because that would just keep the confusing name around.

The field is declared in one file, the event accessors are in this one, and the null check and forwarding call are in a third, so all three places have to change together or the build breaks. I should search the project for any other use of cmcBoolHandler4 and for sibling names like it, in case there are reflection-based or generated references. The change is purely a rename, so no new test is needed. A subscribed handler should still reach wpcSetEndOfSequence, and an unsubscribed one should still give false.